The designer interface for the toolbars manager is empty. The in-place customizers and the designer buttons have no way to get the manager being designed, to check whether it is inherited and read-only, or to open the dialog that adds a toolbar. Designer features that depend on these cannot be built.

Today IUltraToolbarsManagerDesigner is an empty internal interface, and it carries a pile of using directives it never touches. Any design-time code that gets hold of it through the design host can do nothing with it. The customizers and designer buttons need three things from the manager's designer: the component itself, whether it comes from a base form and must be left alone, and a way to open the new-toolbar dialog. I'll add those as Component, IsInheritedReadOnly and ShowNewToolbarDialog. Component is typed as IComponent rather than the concrete manager, which keeps the contract loose. That means System and System.ComponentModel stay and the other usings go.

The interface is internal, so only the manager's designer class needs to implement it. That class still needs a look. Callers should check IsInheritedReadOnly before they change anything or offer the dialog. A test should confirm that the designer the host hands back reports the right component, and that it reports read-only when the manager is inherited.